Reading or writing an object to an XML element through the XElement extension helpers leaks memory and slows down with repeated use. Every call builds a fresh XmlSerializer with a custom root element. Config and validation parameters are read this way often, so a long session keeps growing. Repeated calls for the same type and root should reuse work, and the results should not change.

Today the reading helper builds a new XmlSerializer from typeof(T) and an XmlRootAttribute. The root takes its name from element.Name.LocalName and its Namespace from element.Name.NamespaceName. The writing helper does the same with an XmlRootAttribute(elementName) that has no namespace. The .NET framework reuses its generated serialization assembly only for the simple constructors. The XmlRootAttribute overload generates and loads a new temporary assembly on every call, and that assembly is never unloaded. So each GetObject or serialize call leaks a little and pays for code generation again.

I'll keep one static ConcurrentDictionary of serializers keyed by type, root name and root namespace, and fill it through GetOrAdd. A Tuple works as a key because it compares its parts by value and accepts a null component. The writing path passes null as the namespace, which matches what the bare XmlRootAttribute had before. The reading path passes the element's namespace name, which can be an empty string. That gives a separate cache entry from null, which costs little. Under a race GetOrAdd may run the factory twice, but only one serializer is kept. Serialize and Deserialize can be called from several threads at once, so sharing the instances is fine. The cache has no limit, but the keys come from a finite set of schema element names, so it should stay small.

Tests should check that behaviour is unchanged. Reading the same element twice, with and without a namespace, should return equal objects. Writing should still produce an unqualified root element.